This view model file carries using directives that nothing in it references any more: Mobile.Shared.Domain.Models, VelsaVio.Utils and Infrastructure.ApiHelpers. They add noise, produce IDE warnings and hide the file's real dependencies. They should go, and the file should still compile and behave exactly as it does now.

The file's header imports Mobile.Shared.Domain.Models, VelsaVio.Utils and Infrastructure.ApiHelpers alongside namespaces it actually uses, such as Domain.Utils, Mobile.Shared.Domain.Resources and Shiny.Locations. Those three are probably leftovers from code that has since moved into the new LROM and BARE view models. I'm only removing directives. I'm not touching any logic, and I'm not sorting the remaining usings, because reordering would make the cleanup harder to review. I'm doing the same kind of pruning in a utils file that has stale Domain.Models.MVR and Mobile.Shared.VelsaVio.Utils imports.

The real risk is an extension method or type that silently resolves through one of these namespaces. For example, an extension such as ToErrorString cannot live in VelsaVio.Utils or Infrastructure.ApiHelpers, because BareDeviceActivationVM calls it without importing either. I still need to check that before I delete anything. There is no behaviour change to test, so a clean build of every target platform is the check that matters.